At startup, failures are silent. If the online update check fails, for example because the update file is missing, nothing tells the user, and the card reader may never start. The same is true of copy errors and the outer startup exception. Errors should be reported to the user. The reader should still start after a failed update check, and startup should not continue once the form has closed.

The startup routine calls StartingCheck() and then sleeps and moves on to the access check, even if StartingCheck has already disposed the form. Its outer catch swallows ez1 with an empty block. In the handler that shows the "エラー" message via BeginInvoke, nothing comes after the message box, so feliCaInit is probably skipped on that failure path and the reader never starts. The copy-failure handler also has an empty BeginInvoke lambda, so the copy error vanishes. I'll add an IsDisposed guard after StartingCheck. I'll show ez1 in a MessageBox and show the copy error along with the CopyTo target. After the error message in the handler, I'll call feliCaInit() so the reader starts anyway. I'm also disposing the Ping before returning.

One edge case: feliCaInit runs on the catch's thread, not inside BeginInvoke. I should check that this is fine for the reader setup. A test should delete NORVAZA_update.xml, start the app, and wait until an "エラー" dialog appears. That covers an online start whose update check fails.